In the upgrade shop, entries fill in their level, price and description before the saved progress has been applied, so reopening the shop can show stale state. Buying an upgrade on the topmost entry fails because it tries to unlock an entry above it that does not exist. The handler's price check also disagrees with what an entry charges. All three should work and agree.

In AbilityDisplay, setInfo runs at the end of the same setup method that wires buyAbility to upgradeButton and looks up LoadUpgrades. LoadUpgrades reads DataManager's progress and applies the saved state in Start. Unity runs every Awake before any Start, so entries probably fill before that state exists. I move the loading in LoadUpgrades to Awake and call setInfo from a new Start in AbilityDisplay. That relies on Unity's ordering instead of making LoadUpgrades push refreshes into each entry. UpgradesHandler's getAbilityPrice also has to charge prices[currentLevel], as the entry does, instead of treating levels 0 and 1 both as prices[0].

After a purchase, buyAbility calls nextUpgrade on GetUpSibiling().name unless the name ends in "_5". UpNextSibling only checks for a missing parent and that childCount <= sibling - 1. For index 0 that gives -1, which passes, so it goes on to GetChild(-1). I return null when the sibling index is 0. buyAbility also checks UpNextSibling() for null, so the topmost entry marks itself next and refreshes, the same as a "_5" entry. Tests should build a panel with arrow_2 above arrow_1, load saved upgrades and check the displayed levels. They should buy the top entry up to 5/5 and check the price, the "Completed" marker and the saved file.